The player car has three gameplay bugs. Picking up a booster that is already active stacks its effect instead of just restarting its time. Once the car touches a wall it keeps acting as if blocked after driving away. Pressing R during normal play restores health and clears game over, when it should only restart from the lose screen.

In pPlayer, SelectBooster with on set to true overwrites boosterTimer[i] and applies the effect again. If the booster is still running, its bonus is probably added twice, for example to speedMov, but only one amount is removed later. I want a running booster to be undone first by calling SelectBooster(false, i, 0) when boosterTimer[i] > 0. Then a second pickup only restarts the time. Reusing the off path keeps the undo logic in one place and avoids writing a separate refresh path. Each pickup still creates a new BoosterUI badge. That is worth checking, but I am leaving it alone for now.

OnTriggerExit is empty, so the wall flag never goes back to false. I will clear it when the exiting collider has the "Wall" tag.

Update handles R without any condition and resets health and gameover on the live car. I will require GameObject.Find("Lose") to be non-null first.

Tests should check three things. A second pickup of the same booster gives the single bonus, and the speed drops back to base when the time runs out. Throttle returns once the car leaves the wall.